The payline highlighter code is cluttered with casts that do nothing. Every corner-type assignment wraps an OBDERELPaylineHighlighter constant in an int cast, and the highlight material's texture is cast to Texture before being assigned. The same redundant numeric casts appear in nearby reel and payline-rendering code. This noise makes the corner-selection logic harder to read and review, and it can trip redundant-cast warnings. I want these casts gone so the code reads cleanly, while keeping exactly the same behaviour: identical corner types, textures, reel slow-down timing and payline UV coordinates.

Right now OBDERELPaylineHighlighter builds its highlight mesh in two places. One walks a payline shape with GetRowForReel, and the other walks a reelPositions array. For each symbol it works out a left and a right corner type from the row difference to the neighbouring reel. The mapping is: a difference of 2 or more either way means closed, 1 means top open, -1 means bottom open, and 0 means middle open. The first and last reels are always closed on their outer side. Every one of those assignments is written as `(int) OBDERELPaylineHighlighter.SOMETHING`. During setup, the drawable's texture is also assigned to the material's mainTexture through a `(Texture)` cast.

The casts add nothing. The corner constants are almost certainly already declared as ints, and leftCornerType and rightCornerType are ints that are passed straight into CreateQuadsForSymbol. So the cast converts an int to an int. paylineHighlighterDrawable.texture probably already returns a Texture or a subclass of it, and an upcast is implicit in C#. The only effect of all this is visual noise across roughly twenty near-identical lines, which hides the one thing that differs between them: which constant gets picked.

I am choosing to drop the casts rather than restructure the branch ladder, for example into a lookup or a shared helper for both methods. The code itself invites that refactor, because both methods repeat the same offset-to-corner mapping. But it would change control flow, and I want this edit to be provably behaviour-neutral. Removing casts keeps every condition, comparison and branch order intact, so review stays trivial.

Before I do this, I have to check the declarations. If any corner constant turns out to be an enum or a non-int type, removing the cast breaks compilation. I also need to confirm the return type of the texture property. The related files get the same treatment. In ModularSlotReel, the `(float)` on fReelSlowDownDuration goes away. Because the divisor is `2.0f`, the division is already done in floating point even if the duration is an integer, so frac still comes out as before. In OBDERELPaylineRenderer, the `(float)` on payline goes away for the same reason: multiplying by `3.0f` promotes it, so the UV x-offset is unchanged. Payline 2 still maps to 7/128, as the comment says. What matters in both places is that a float literal remains in each expression, so the code never quietly falls into integer division.

I also need to make sure I don't touch anything else in these methods. That includes how the reelPositions variant computes sideRowOffset and the condition it uses to detect the last reel. This edit is purely about casts, and mixing in logic changes would defeat its purpose.

A test should pin down the corner-type mapping. Feed in row sequences that produce offsets of -2, -1, 0, 1 and 2 between adjacent reels, and assert the chosen left and right corner types. Include the first and last reels being closed. Rows 1 then 2 should give LEFT_TOP_OPEN for the second reel, as the existing comment says. For the other files, a test should check that frac at 250 ms into a 1000 ms slow-down is 0.5, and that it clamps to 1 from 500 ms onward. It should also check that the payline UV x-offset for a few payline indices matches (1 + 3·payline)/128 in both the upper and lower texture bands. Beyond that, a clean compile with no new warnings is the main check.